The missile launcher's serialized defaults use hard-coded layer numbers: 11 for the missile layer and 1 << 9 for the lock-on target mask. These are the same layers the project already names elsewhere (PlayerShot and Enemy), so a renumbered layer would quietly break lock-on or missile collision. The launcher should take those defaults from the project's shared layer definitions. In the lock target scan, the "best damageable" local should also get a name that says what it holds. Behaviour should not change.

Right now the launcher sets missileLayer to the literal 11 and targetMask to 1 << 9. The tooltips explain that these mean PlayerShot(11) and Enemy(9), and the project has GameConstants.LayerPlayerShot and GameConstants.LayerEnemy for those layers. Repeating the numbers leaves two sources of truth. If the layer setup changes and only GameConstants is updated, newly added launchers would lock onto the wrong layer, or their missiles would collide wrongly, and nothing would flag it. I will point both initializers at the constants. Changing the default of a serialized field only affects components added or reset afterwards. Existing scene and prefab instances keep their stored values, so this is safe as long as the constants really hold 11 and 9. I still need to check that in GameConstants. The tooltips can keep their numbers as a hint for designers, but they will go stale if the layers move.

In the lock scan, the local bestDamage sits next to bestPriority and bestCost, which makes it read like a damage amount. It actually holds the IDamageable for the chosen target. It is the partner of best and feeds _lockDamageable, so I will rename it bestDamageable. That is three mentions inside one method: the declaration, the assignment in the candidate loop and the hand-off after it. Nothing outside the method changes. The same kind of naming cleanup is going into related weapon and ship files.

There is no behaviour to test beyond what already exists. A quick check that a freshly added launcher serializes missileLayer as GameConstants.LayerPlayerShot and targetMask as 1 << GameConstants.LayerEnemy would pin the defaults. It would also catch drift between the two if someone changes one later.